The obsolete generic wrapper `InvokeIfRequired_OBSOLETE<T>` in `InvokeHelper` casts its result to `T`, and that cast is redundant. It adds noise, can raise compiler or analyzer warnings, and hides the fact that a typed overload already exists. The wrapper should hand back the typed result directly.

`InvokeIfRequired_OBSOLETE<T>` takes a `Func<T>` and forwards it to `InvokeIfRequired(Func, SuspendProgressManager)`, then casts the return to `(T)`. With a `Func<T>` argument, overload resolution probably already picks a generic `InvokeIfRequired<T>` that returns `T`, so the cast does nothing. If resolution fell to the `Delegate` overload, the result would be `object?`, and the cast would hide a nullable-to-T conversion. I still need to confirm which overload the compiler binds.

I'll drop the cast and return the forwarded value as is. That way the compiler checks that the typed overload is the one chosen: if it weren't, the code would stop compiling instead of quietly going through `object`. Behaviour at runtime should stay the same. The neighbouring `Delegate` and `Action` wrappers don't need any change. The method keeps its `Obsolete` marker and its ignored `Control` parameter. A quick test can call the method with a value-returning func and check that the value comes back unchanged.